When electrode faces are sorted by their Z direction, only faces whose Z component is exactly zero count as vertical walls, and the same holds for datum side walls. A wall whose normal is off by a tiny floating-point amount gets sorted into the up or down group instead, or, for the datum, ends up in no list at all. The flow-cut neighbour check already treats |Z| up to 0.001 as vertical. All these checks should agree, so near-vertical walls are coloured and programmed as vertical walls.

Right now the classification sends a face to VerticalFace only when WcsDirection[2] == 0. Anything else goes to the up or down branch based on sign. In the datum loop, faces with 0.001 < |Z| < 1 go to DatumSteep and only |Z| == 0 goes to DatumSide. So a datum face with a nonzero |Z| at or below 0.001 is never added to either list and is not coloured. The flow-cut adjacency filter already drops neighbours with |Z| > 0.001, so it treats a wall differently from how classification labels it. The root cause is exact floating-point equality on a normal component that the geometry computes.

I'll use the 0.001 tolerance that already exists instead of inventing a new epsilon. That way the vertical branch in classification, the adjacency filter, and the DatumSide branch all take |Z| ≤ 0.001. The DatumSteep condition already starts strictly above 0.001, so the two datum branches now meet with no gap and no overlap. In classification, faces with Z just above +0.001 or below −0.001 still go up or down by sign. The comments that describe the old mismatch need rewording so they say the tests are now the same. I'd rather not pull the threshold into a shared constant yet, but it is worth a look at whether other files compare WcsDirection[2] to zero exactly.

Tests should cover several cases. A face with Z = 0.0005 or −0.0005 should land in VerticalFace and get COLOR_VERTICAL_FACE. A face with Z = 0.002 should still go to the up branch. On the datum, Z = 0.0005 should go to DatumSide, and the boundary Z = 0.001 should be a side wall, not steep.